When the in-game power-up panel is opened through powerupss, the cheat, slow-motion and time-machine buttons keep whatever enabled state quick or powerups last set. A player can see a stale button that is usable with zero stock, or disabled although they have stock. Opening the panel should always show each button enabled only when its count is above zero.

Right now powerupss in Controlingamemenu117 only plays the click sound when sound is on and brings in the "powerup" panel. It never touches the controlIsEnabled state of cheater, slowmotion or timemachine, so the buttons show whatever an earlier quick or powerups call left behind. If the counts in numbers have changed since then, the panel is out of date. I could rely on callers to run quick or powerups first, but that is exactly the fragile assumption causing this. So powerupss itself should set each button's controlIsEnabled from numbers.cheatnum, numbers.slownum and numbers.timenum being greater than zero, before the panel comes in.

I leave the pause flags alone, because this path deliberately does not freeze the game, and I update the doc comment to match. The same method exists in the other Controlingamemenu variants, and they need the identical fix. A test should change a count to zero and then open the panel, and confirm that button is disabled. It should also confirm that a count of one or more enables the button no matter what state it was in before.